Scale values across the game, its test host and the tests are spelled out as fresh vectors like new Vector3(1, 1, 1) and new Vector3(0, 0, 0). That makes scale comparisons and tweens noisier to read than they need to be. The code should use the standard named Unity constants for zero and unit scale, with no change in behaviour.

In the host, the game-over text is hidden by setting its localScale to a freshly built zero vector. The status string decides whether to print "GAME OVER" by comparing that scale against a freshly built unit vector. The manager does the same thing in over(), which tweens to (1,1,1). Cleared rows, columns and 3×3 blocks are all tweened to (0,0,0). The tests compare piece scales against (1,1,1) and against (1,1,1)/1.5f. Nothing here is wrong. It is just verbose, and the same literal is repeated in many places.

I'm swapping these for Vector3.zero and Vector3.one everywhere. They return the same component values, and Unity's Vector3 == is approximate equality, so the GAME OVER check and the test assertions behave exactly as before, including the division by 1.5f. Since it's a rename-level change, the existing tests should still pass as they are, and no new test is needed. I'll still search the rest of the project for leftover new Vector3(0,0,0) or (1,1,1) literals so the style ends up consistent.